When the account someone picks on a choose-user screen is already in use on another device, the app asks whether to take it over. Confirming should claim that same account. Today it does not.

- On the chooser screens it always claims the first child, even when the guardian or a different child was picked.
- On the guest screen, the guardian entry for a saved login with no family fails, or claims the wrong user.
- Chooser screens that are no longer visible can also react to the reply.

Confirming the takeover must log in exactly the account that was picked, and only the visible screen should react.

Each chooser screen sends a Req_CharactorSetSure with the id of whatever was tapped. In ChooseUser and ChooseUserTwoChild that is the guardian (Temp_Login.IdGet) after the lock password or slider, or a child. Res_CharactorSet then handles the reply. On ret 1 it stores the detail as TempUserId. Otherwise it shows ShowChoice, and the confirm callback sends a second request. That callback hard-codes Temp_Login.childs[0].IdGet in all three screens, so the original pick is lost. ChooseUserGuest is worse, because its own comment says the callback needs a Temp_Login with at least one child. Its login entry only ever asks for the guardian, so a saved login without a family cannot be taken over at all.

The fix for the two chooser screens is to remember the id at the moment it is sent. I'll assign it inline wherever the request is built: both guardian paths, the child path in ChooseUser, and Child_Click in ChooseUserTwoChild. The confirm callback then reuses that id. Both classes already have that field. I prefer this to recomputing the id inside the callback. The callback has no way to know which button led there, and Temp_Login can change between screens. In ChooseUserGuest I don't need a stored value, because the only request it sends is for the guardian. There the callback should send Temp_Login.IdGet.

The second problem is that these screens are notifiers. A screen that was visited earlier and then left can still receive the 607 reply. It would then pop its own choice dialog or overwrite TempUserId using its own state. Guarding each Res_CharactorSet with isShowed() keeps the reply with the screen the user is actually looking at. I'll leave the event codes used for the takeover request as they are in each screen. ChooseUserTwoChild sends Req_CharactorFrozenSure while the others send 608; that difference is outside this fix and only probably worth a look later.

The tests should reproduce both failures:
- Visit ChooseUser and then ChooseUserTwoChild, going back each time, so several screens have been opened.
- Return to ChooseUser and mark the first account's guardian as held on "other".
- Tap Guider, pass the slider, and confirm the choice. The result must be LoginedMain with TempUserId equal to the guardian's id, not a child's.
- Quit through settings and sign in with the second account.
- Mark its child 宝宝1 as held elsewhere, tap child1, and confirm. TempUserId must equal that child's id.

A separate test covers the guest screen:
- Create a guardian-only saved login and reach ChooseUserGuest showing "爸爸".
- Mark the guardian as held elsewhere, tap login, pass the slider, and confirm.
- It should land on LoginedMain with the guardian's id.

Together these pin down the chosen id, the guardian case with no children, and the fact that only the visible screen handles the reply.